Asking for certificate details by ID returns nothing while a certification request is still open, because no certificate exists yet. Callers need to see the pending request (institution, contact person, key length) with a status showing the certification response has not been read in yet.

Right now the details lookup resolves the secure path, calls EigenesZertifikat with the ID and returns null when no certificate entry is found. After a request is sent and confirmed, but before the response is fetched, only a request entry exists, so the caller sees null and can't tell an open request from an unknown ID. My plan is to keep the certificate path unchanged and fall back only when it finds nothing. Then I search the stored entries via LadeEintraege for requests (IsCertRequest) whose Identifier matches the ID after OhnePraefix, and I take the newest by ValidFrom in case several exist.

From that request I build ZertifikatsDetails with Id, institution, contact person and key length, falling back to empty strings when fields are null. I leave out serial number and validity and set the status to ZertifizierungsAntwortNichtEingelesen. The test should check that status right after the request-confirmation step.